The list types that order metadata items, CategoryNameComparer (by Category, then Name) and ColumnNameComparer (by ColumnName), do not behave as their own code describes. When they are used through the IndexedList base type, the comparison, name lookup and invalid-index or invalid-name handling fall back to the base behaviour, so category and column listings are not ordered or resolved as intended. Both types should actually supply their ordering, name lookup and error reporting whenever the list machinery calls them. Callers then get consistently sorted catalog and column results and the intended errors for bad property indexes or names.

Both classes derive from IndexedList<MelmeTro.MIRORELItem> and declare sp, nnT, nns and nnf as plain methods with no override modifier. The names and signatures line up with members that the base list probably declares as virtual or abstract and calls internally. As written, these declarations hide the inherited members rather than replace them. Any code that goes through an IndexedList reference, including the base class's own sorting and lookup logic, dispatches to the base versions. So the Category-then-Name comparison in CategoryNameComparer, the ColumnName comparison in ColumnNameComparer, and the nnT lookups that read "Name" or "ColumnName" through GetAttr are probably never reached on those paths. The compiler probably also warns about the hiding.

The fix is to mark each of these members as override, keeping their existing accessibility: public for sp, and protected internal for nnT, nns and nnf. I could instead rename the methods or call them directly from the few places that need them. That would leave the base class's own dispatch broken and spread the workaround out. Overriding is what the structure already implies. I also want to drop the partial modifier on both classes. They probably have no other part, and a plain class declaration makes it clear that these are the only overrides. I still need to check that no other partial declaration of either class exists, and that the base members really are virtual or abstract with matching accessibility. An override must match the base accessibility exactly, or the build fails.

The behaviour inside each method stays the same. When either item is null, comparison returns 0. When an attribute lookup throws, the comparison keeps whatever result it has reached so far. nns throws a MIRORELException with "Invalid porperty index [{0}].", misspelling included, and nnf throws one with "Invalid property name '{0}'.". The difference now is that these paths actually run when the base class invokes them. Callers that relied on the old base ordering may see a different order.

A test should sort a small set of items through the base IndexedList type. It should check that CategoryNameComparer orders them by Category, then by Name, and that ColumnNameComparer orders them by ColumnName. It should also confirm that the name lookup returns the item's Name or ColumnName attribute. Finally, it should check that a bad index or a bad name raises the SqlException-category errors with the texts above.